Across the codebase, including ModelPlotViewModel, nearly every constructor, method and property accessor carries an explicit MethodImplOptions.NoInlining attribute. None of these members needs it. The clutter hurts readability and needlessly prevents the JIT from inlining trivial getters and small methods. Strip the attributes everywhere, with no change in behaviour.

In ModelPlotViewModel, the ModelPlotController and ModelPlotModel getters, the constructor and Cleanup are all marked NoInlining using the fully qualified System.Runtime.CompilerServices name. The class only stores the controller, casts its PlotModel to XYModelPlotModel, and forwards Cleanup to the XYModelPlotController. Nothing here relies on a separate stack frame, and these auto-property getters are exactly what the JIT should inline. I'll delete the attributes and leave every member body as it is.

This file uses fully qualified names, so it has no using directive to remove. In the sibling files that import System.Runtime.CompilerServices only for MethodImpl, such as PolarPlotModel, PolarPlotController, ChartUtility, BindingProxy, ModuleInitializer and MetadataTokenResolver, the using should go too. Before dropping it from any other file, I need to check that nothing else there still uses that namespace. No new test is needed. The existing behaviour, construction and Cleanup forwarding, should simply build and pass as before.